The confirmation dialog opened through DialogInterop's Show(text, caption, button) uses the stock Windows message box. Its buttons are not localized, and it does not match the application's look. It should use the application's own OK/Cancel dialog, with button labels taken from the app's localized texts, and still return 1 for OK and 2 otherwise.

Right now Show calls MessageBox.Show with MessageBoxButton.OKCancel and a question icon, then maps MessageBoxResult.OK to 1 and anything else to 2. The button captions come from the operating system, so they don't follow the application's language setting, and the window looks different from the rest of the journal module. The module already has its own OkCancelMessageBox in the View.Windows namespace, and GlobalResources provides translated strings. I'll switch to OkCancelMessageBox.ShowDialog and pass the caption as both title and header, the text as the message, GlobalResources.GetText("OK") and GlobalResources.GetText("Cancel") as the button labels, and keep MessageBoxImage.Question. That means adding using directives for the Infrastructure and View.Windows namespaces.

The return contract stays the same: OkCancelMessageBox.Results.OK gives 1, and every other result gives 2. Closing the dialog without choosing should therefore still count as cancel. The PBoxButton argument is still ignored, just as before. A test should pin down both mappings, OK to 1 and Cancel to 2. It should also check that the labels come from the "OK" and "Cancel" resource keys, which probably need to exist in every resource set.